The data-access methods that read program items, track information, tags, program media and custom categories for an event are cluttered. Each one stores its query result in a throwaway local only to return it on the next line. GetMyProgramItems also runs its int eventId through Convert.ToInt32 into a second, near-identical variable. This noise makes the methods harder to read and review, and the duplicate eventId invites mistakes. Simplify these methods so each reads as a single return of its query, with behaviour, filters and ordering exactly as they are today.

Right now GetItemFromProgramList, GetProgramTracksForEvent, GetMyProgramItems, GetTagsForEvent, GetProgramMedia and GetProgramCustomCategories all follow the same pattern. They call GetRecord or GetRecords with a predicate, and sometimes a store name from ConstantsHelper. They assign the result to a local like item, tInfos, pItems, tags or pMedias, then return that local. GetProgramCustomCategories reuses the name pMedias even though it holds categories, which is misleading. GetMyProgramItems converts an int that is already an int into eventid, and the lowercase copy sits right next to the parameter eventId. That is an easy place to grab the wrong one later.

I'll return each expression directly. The predicates, store names and awaits stay exactly as they are. GetTagsForEvent keeps its OrderBy on TagName followed by ToList. GetMyProgramItems drops the Convert.ToInt32 copy and filters on eventId itself. Since the conversion of an int to an int is an identity, the results don't change. I'm keeping the async/await wrappers instead of returning the Task directly. That keeps the methods' shape and exception behaviour the same and is the smallest safe step. GetItemFromProgramList still ignores its eventId parameter. That is outside this cleanup and probably worth a separate look.

This runs alongside similar tidying elsewhere: callers of SecureStorageWrapper.GetFormattedKey and GetEventId are dropping their (int) casts on the nullable app id. Presumably those methods now accept that type, and that needs a look across the project. For tests, existing query tests should pass unchanged. Worth pinning down: GetMyProgramItems returns only MyProgram items for the given event, and GetTagsForEvent comes back sorted by TagName.